The client tests never cover the vigour goods purchase screen that the campaign stage screen opens when the player lacks vigour. We want a test proving that screen opens with its item count displayed and that its buy button leads to the vigour exchange panel.

The test already goes through the vigour top-up flow. It taps the coin exchange back button and the vigour plus sprite, then buys on ChangeToVigour and checks that the top bar label reads "180/63". It never visits VigourGoodsBuy, the panel the stage screen opens when vigour is short. So if that screen's wiring breaks, nothing catches it. Driving the whole campaign until vigour runs out would be slow and fragile. I'd rather open the panel directly with Game.Ins.SwitchPanel in SwitchOnlyPanel mode, the same way the stage screen probably does.

I'll put the new check right after the vigour purchase and before client.ToMain(), so it uses the state already set up. It needs to pin two things. The "6001/Label" count should read "0", which probably means the player owns none of that item. Tapping "VigourGoodsBuy/GouMaiButton" should make ChangeToVigour visible through ClientStart.Program.Visible. The later client.ToMain() brings things back to the main screen for the skill point checks.